The drag handling for bulbs is hard to follow because of its naming. The field called "mouse position 1" holds the bulb's own world position at press, not a mouse position. Its partner holds the pointer's world position during a drag. The drag callbacks also use an unusual `_EventData` parameter name. Anyone reading the direction checks has to trace back to see what is being compared against what. The names should say what each value is and match the usual event-handler style. Slider behaviour must stay exactly as it is.

The two Vector3 fields, `mouse_pos1` and `mouse_pos2`, are misleading. When the bulb is pressed, right after `audio_manager.instance.blub_touch()`, `mouse_pos1` is set to `object_sr.transform.position`. So it is the piece's position at the press, and the nearby comment already says later drags are measured against this point rather than where the bulb is now. `mouse_pos2` is the only one that really comes from the mouse: `OnDrag` sets it from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. The "1" and "2" suffixes suggest two samples of the same thing, which they are not.

That confusion matters most in `drag_direction`. There, each of the four swipe branches compares the press-time piece position, offset by `distance` (0.35), against the current pointer position. For example, the up slider is shown only when `object_sr.up` holds and `mouse_pos1.y + distance < mouse_pos2.y`. Renaming the fields to `piece_pos` and `pointer_pos` lets each condition read as "the pointer has gone past the piece by the margin", which is what the doc comment on `distance` describes.

I'm also renaming the `PointerEventData` parameter from `_EventData` to `eventData` in `OnBeginDrag`, `OnDrag`, `OnEndDrag` and `drag_direction`. That matches the common naming for these drag-handler callbacks and drops the leading underscore, which usually signals a field. In C#, parameter names play no part in matching an interface member, so the drag interfaces stay implemented. `drag_direction` is private, so no outside caller can be using named arguments against it. The value is still passed straight through to `up.OnDrag`, `down.OnDrag`, `left.OnDrag` and `right.OnDrag` on the slider objects, and those calls keep their meaning.

I considered a bigger cleanup, such as merging the four nearly identical branches or giving `distance` a clearer name. That would mix behaviour risk into what should be a pure readability change. The swipe logic has subtle asymmetries worth keeping intact. For example, the primary branch requires `object_sr.up`, while the fallback checks `down_side` and only forwards the drag without toggling visibility. So I'm only changing names here, touching every use of the two fields and the parameter and nothing else. `fingerUp`, `fingerDown`, `SWIPE_THRESHOLD` and the side flags keep their names.

The one rename risk is Unity serialization. Both fields are private and have no serialization attribute on their declaration, so renaming them should not lose any saved inspector data. I still need to confirm that no other member of the class refers to them by the old names. If one did, the build would catch it.

A test should pin down that behaviour is unchanged, especially the strict comparisons. Take a bulb pressed at world y=2 with up allowed and a qualifying up swipe (vertical finger delta over the threshold and larger than the horizontal delta). A pointer at exactly y=2.35 should not show the up slider, and one just above it should show up and hide the other three. The mirrored cases for down, left and right should hold the same way. The fallback paths should also be checked: after up was made the active side, a down swipe above the piece position plus the margin only forwards the drag to the up slider and changes no visibility.